The South Carolina return calculation puts several lines in the wrong place. The excess catastrophe savings account withdrawal is treated as a subtraction, which lowers income when it should add to the tax. The tuition tax credit is limited by the tax, even though it is refundable and should be able to produce a refund. State income tax withholding and other SC withholding are merged into one figure, but the form reports them on separate lines. The federal taxable income figure is also stored under a field name the form data does not use. Totals and refunds come out wrong as a result.

Right now the calculation builds sc_inc from federal taxable income plus additions minus subtractions. The subtraction list, mstrSubtractions, includes "sc_excess_catrp_sav_acc". So a taxpayer who withdrew too much from a catastrophe savings account gets lower income, when that amount should raise what they owe. On page 3, mstrNonRefundable includes "sc_tui_tax_cdt", and those credits are summed and then capped with Math.Min against sc_tot_tax. Withholding is one value, sc_withheld. It adds the SC rows from state_withheld to the sc_other_withheld rows and writes the total to a single sc_withheld column. Federal taxable income is written to sc_fed_taxable_inc.

The fix is to move each item to the line it belongs on. I take "sc_excess_catrp_sav_acc" out of the subtractions and add its amount directly into the computed total tax, next to the lump-sum tax and the business income tax. Because Overridden("sc_tot_tax", …) wraps the whole sum, a user override of total tax still takes precedence. I move "sc_tui_tax_cdt" from the nonrefundable list into mstrPayments. That takes it out of the Math.Min cap and lets it count toward sc_tot_payments, so it can feed sc_overpaid and sc_net_refund. A credit that is larger than the tax then becomes a refund instead of being silently clipped.

For withholding I split the value in two. sc_inc_tax_with is the SC rows of state_withheld, and sc_oth_with is the sc_other_withheld sum. Payments become their sum plus the mstrPayments columns and the milk credit as before, so the total stays the same when only withholding changes. Both values are written to their own columns. I also rename sc_fed_taxable_inc to sc_fed_tax_inc in the field and in the update statement, so the stored name matches the form data. Keeping the old name would mean the form field is never filled.

The constants BusinessIncomeRate, TwoWageRate and TwoWageMaxIncome sit in the rates region. The business tax here is read from sc_tax_busi_income, and the two wage credit is read from a column, so these constants are probably unused. Before deleting them I need to search the project for any remaining references. Probably the two wage credit is worked out elsewhere, and nothing should break.

Outside this method, more has to change. The sc_1040 data schema needs columns sc_fed_tax_inc, sc_inc_tax_with and sc_oth_with. Every form mapping, printout or export that reads sc_withheld or sc_fed_taxable_inc has to move to the new names. Any code that reads the public sc_withheld or sc_fed_taxable_inc fields of this class will stop compiling until it is updated, which makes those places easy to find. The input for the catastrophe excess amount probably also needs to move from the subtractions area of the form to the tax lines.

Tests should pin down the following:
- A catastrophe excess amount raises sc_tot_tax by that amount and leaves sc_inc unchanged.
- A tuition credit with zero tax still ends up in sc_tot_payments and in sc_net_refund.
- A tuition credit no longer counts toward sc_tot_non_ref_cdt.
- The two withholding sources land in sc_inc_tax_with and sc_oth_with separately, and sc_tot_payments equals their sum plus the other payments.
- The update writes sc_fed_tax_inc.
- An overridden sc_tot_tax still wins over the computed value.